The stock quantity ceiling, 1,000,000,000 thousandths (one million units), is written out as a raw literal in many places: transfer restore and completion, receipts, stocktake counting and application, packaging validation, issue restoration and data import. Some spell it with an underscore and some without, so it is easy to miss one or mistype one. I want every stock-limit check to read the same single shared value, so the cap is defined once and all checks agree.

In this transfer code the destination warehouse check compares destination + quantity to a hard-coded 1_000_000_000L. The restore-to-transit branch does the same twice, once for the balance quantity and once for the transit quantity. The same number appears across receipts, stocktake rules, packaging rules, the habillement receipt planner, stock issue restoration and the opening-stock import. Some copies write it as 1000000000L. The value is right everywhere I look, but nothing ties the copies together. A typo or a later change to one copy would silently make one path accept stock that another path rejects.

I'll expose the limit as a public constant on the shared Rules class, which is already referenced for Rules.Text. Then I'll replace every literal with Rules.MaxQuantity. A per-file constant or a member on StockRules would also work. But packaging and stocktake validation are not only about stock lines, and Rules is already shared by all of these callers. Here only the literal changes. The comparisons stay exactly as they are (<= in transfers, > in the planners, Math.Clamp's upper bound, Math.Min in the import), and so do the messages and status codes (409 and 422). The subtraction form in issue restoration, which is written that way to avoid overflow, also stays.

Tests should show the boundary is unchanged. A transfer whose destination would land at exactly the cap succeeds, and one unit of milli more gives STOCK_LIMIT. A restore fails if either the balance or the transit quantity would exceed the cap. I should also grep for any remaining 1_000_000_000 or 1000000000 literals that mean the stock cap.